The beef-herd indicators for a visit (for example NU_MATRIZES from the getFemeasByCategory endpoint of VisitaIndicadoresCorte) come out too low when a category has no movements in the visit's month. Today the fallback takes only the single most recent earlier movement for the whole category. If a property keeps matrizes in two lots, only one lot's count is reported. The fallback should add up each lot's latest earlier count, so two lots last recorded at 40 and 25 give 65. This should hold for every category, because the indicators feed the visit report.

The service builds the indicator DTO in two steps. First it loads the movements whose DatReferencia falls in the visit's month. Second it loads earlier movements, movimentacaoUltimaRef, ordered newest first. For each category, such as M_REPRODUTORES or M_RUFIOES and probably the female categories too, it sums NU_QTD_TOTAL when there are movements in the month. Otherwise it takes Select(NU_QTD_TOTAL).FirstOrDefault() on the earlier rows. That returns one number for the whole category. It is right when the category lives in one lot, but it drops every other lot. The existing comment even says that earlier records of 30 and then 35 give 35 and not 65. That example is correct within a single lot but wrong when those rows belong to two different lots.

My fix is to group the earlier rows of each category by CodCorteLote, take each group's First().NU_QTD_TOTAL, and sum those values. The newest-first ordering already exists, and GroupBy keeps the source order inside each group, so First is each lot's latest earlier row. I prefer this to re-querying per lot or doing a max by date, because it reuses the ordered list and keeps the shape of each expression. When a category has no earlier rows, the sum over no groups is 0, which matches the old FirstOrDefault default. I need to apply this to every category expression, not only matrizes, and update the comment to describe the per-lot rule with a second-lot example.

Edge cases are a lot with several earlier rows, where only the newest counts, and lots of other categories, which the category filter already excludes. I should still check whether movimentacaoUltimaRef is materialized before the GroupBy, so that the ordering reliably carries through.

The test should seed the F_MATRIZES category and two active lots on the visit's property. Each lot gets one movement dated 2026-02-01, with NuQtdInicial of 40 and 25. The visit from the Visit() helper presumably falls outside that month, so the fallback path runs. The test then asserts that NU_MATRIZES from getFemeasByCategory is 65 and not just one lot's value.